The delta-VI backing field in the content view model is named `_deltaVIStr`, but it holds a double, not a string. The misleading name invites mistakes when reading or editing the property that converts it. Please give it a name that matches its numeric type, with no change in behaviour.

The view model keeps the delta-VI value in a private double, `_deltaVIStr`, initialised to 350.0. The public property's getter returns it via ToString(). The setter parses the entered text with InvariantCulture, stores it only when the value is at least 250, and swallows conversion errors in an empty catch. The "Str" suffix belongs to the string-facing property, not to the numeric backing field. That makes it look as if a string is cached when it is not. Renaming the field to `_deltaVI` fixes this. It fits the clean-up of misleading names elsewhere in this change, such as `clampLowReg` becoming `clampReg` in a presenter.

This is a rename only. The default, the threshold of 250, the parsing culture and the error handling all stay as they are. The field is private, so only references inside this class need updating, which means the getter and the setter. Existing tests for the property's round-trip and its rejection of values below 250 should still pass unchanged. No new test is needed for the rename itself.